The requisition cart page still runs on the old flow. Its heading is built from the job and cost filter session values. Save, finish and add-item send the user out to the legacy dbstuff and EnterParts pages. Cancelling deletes uploaded files by walking an image grid. Opening the page with no cart gives nothing sensible.

The page should take the job and name from the contact's current cart. When there is no cart, it should send the user back to job entry. Every button should stay within the Requisition pages. Finishing an empty requisition should be refused with a clear message.

The page's Page_Load, on first load without a QBUser, builds lblTitle from Session["FilterJob"], Session["FilterCost"] and Session["FilterIcost"]. The new job-entry step never sets those values, so the heading is stale or throws on a null. The job entry page now saves a cart record per contact, holding the job and a header. I want this page to read that record through JaldeTra.GetCart(Session["ApexUser"]). The title becomes the cart's job, trimmed, followed by its name. If GetCart returns null, nobody has started a cart, and the only sensible place to go is EnterJob.aspx. Response.Redirect ends the response by default, so the rest of Page_Load doesn't run with a null cart. The QBUser branch of the heading logic stays as it is.

The class holds a JaldeTra instance in a field named factory, and the cancel handler makes a second one. The cart operations I need (GetCart, DeleteCart, AreAnyCartLines) are static. So I drop the field and its region and call the class directly. That way no page state hangs off a data-access object.

The row-created handler builds a WebPDoc.PDoc, resolves an image URL from the UPC, and forces the row's controls into existence with CreateControl. Then it injects an img tag into Cells[2]. That index depends on the visible column order in the markup, so reordering a column moves the picture. I'd rather the grid show the part's picture through a UPC image column declared in the markup. The handler keeps only the trace line, and the markup needs that column, which still needs checking. The handler still guards on VisibleIndex >= 0.

The buttons each need a new target. Save goes to StashCart.aspx instead of the dbstuff email page. Add item goes to AddItem.aspx instead of the root EnterParts page. Finish goes to FinishReq.aspx, but only when the cart has lines. AreAnyCartLines answers that, and if it is false I set lblMustHaveLine to "Your requisition has no items." and return without redirecting. Session["RequisitionID"] is still set to "Cart" before that check. That matches today's ordering, but the comment above it still names sendreq.aspx and emailcart.aspx. It is now out of date and probably needs rewording.

Cancel today calls DeleteReqCart on the uppercased, trimmed part of ApexUser before any "+". It then walks gvCartImages for an ImgRef column and calls DeleteFile for each visible row's non-null value. Those values come from whatever the grid already held, not from a fresh query after the delete. In the new model the uploaded documents are rows of the cart, so deleting the cart removes them too. That makes the grid walk and FindControl_R lookup unnecessary here. I keep the same key derivation and call JaldeTra.DeleteCart(strV). I leave Session["RequisitionID"] cleared afterwards as before. I should confirm that DeleteCart really removes the document rows, and check whether FindControl_R still has other callers.

Tests should pin down several things. A first load with no cart redirects to EnterJob.aspx. A cart with a padded job shows the trimmed job and the name in the heading when there is no QBUser. Finish with zero lines shows the message and stays on the page, and with lines it reaches FinishReq.aspx. Cancel leaves GetCart returning null for that contact, including when ApexUser carries a "+" suffix. Save and add-item land on StashCart.aspx and AddItem.aspx.